After a scripted command such as click, key or type, the reported screen shows the game at the very frame the input landed. If that input loads a scene, the dump shows it at t=0.00 with the old controls still listed. Tests need an extra wait to see the real result. The screen after each command should match what a player sees a moment later.

Today the key command adds the key, runs the frames and removes it, and type sets GUI.typed, runs a single frame and clears it. Frames runs at least one Engine.Frame and drops GUI.pressBegan after each one. It does not clear GUI.press, so a click probably stays held until something else releases it. The last frame drawn is the one where the input acted. When that input loads a scene, as Restart does, the dump shows the scene at t=0.00 and can still list the button that was just clicked. Tests work around this with an extra "wait 0.02".

I want Frames itself to release all input once the requested frames have run, by clearing GUI.press, GUI.typed and Input.keys. Then it keeps running frames until one draws with Time.timeSinceLevelLoad not equal to 0. This replaces the per-command cleanup in key and type, and every command that uses Frames gets the same settling. One risk: if each frame loaded a new scene, the loop would never end. Tests should check that Restart reports map_1 at t=0.02 with no "Restart" button left. They should also check that the menu shows the close button and the updated coin label without any extra wait.